The bandwidth adaptor has its token service and SOAP endpoint URLs fixed in code. Pointing it at a different gateway or STS means rebuilding. Operators should be able to set both endpoints in the application's configuration, with today's production values still used when nothing is configured. Separately, status code "0100" is currently reported as the user denying the request. It should be reported as an application error instead, because it comes from the line identification described in the accompanying comment.

Today `_samTokenServiceURL` and `_serviceURL` are static string literals, so every deployment talks to the same STS and gateway. I want each one read from appSettings, under keys named for Soap2Access, with the `??` operator falling back to the current literal. That way existing installs without the keys behave as before. Reading in the static initializer means the values are fixed once the type loads, which is acceptable for endpoints. An empty string in config would not trigger the fallback, though, so operators need to either set a real value or leave the key out. I still need to reference System.Configuration from the project. The usings for the wctoken and wso2 client namespaces look unused here, so I drop them, but first I'll check that nothing in the file still depends on them.

Status "0100" sits under the comment about the line ID in the DSLAM not being identifiable clearly enough, and it currently maps to `SOAP_UserDeniesRequest`. That misreports an identification problem as a user refusal, so I'm mapping it to `SOAP_ApplicationError`. Callers that branch on the user-denied value should probably be checked. Tests should cover three things: the fallback URLs when the keys are absent, the configured URLs when the keys are present, and that "0100" yields `SOAP_ApplicationError`.